When the magnet pulls in a coin, the "+N" popup shows the current boost multiplier, for example "+2" during a boost. A magnet-absorbed coin is never multiplied, so the popup is wrong. The popup for these coins should always read "+1". Normally collected coins should keep showing the boosted amount.

Right now ShowPlusOneBubleText recomputes the displayed amount itself. It reads Singleton<BoostControl>.Instance.currentBoost and, when that is non-null, uses its boost value. A later check can drop it back to 1. The magnet path calls the same method from the completion callback, after the coin has flown to the player and been deactivated. So while any boost is active it shows the multiplier, even though that coin is not credited at the multiplied rate. The popup code has no idea which path called it.

The smallest fix is to let the caller say whether the boost applies. I plan to give the method a boolean parameter that defaults to true, so every existing caller keeps today's behaviour untouched. The magnet callback passes false. The boost lookup is then gated on that flag. I also need to update the comment that explains the recomputation so it covers the magnet case. A test should check that a magnet-collected coin shows "+1" during an active boost, and that a normal pickup still shows the boost value.